Clearing a room and pressing Next to go on to the next room on the same floor leaves that room locked. It is also not kept for the next run, so a player who quits mid-floor loses their progress. A second problem: after a human is spent and the next one is loaded, the old human's unused explosive pack still answers the detonate button. That wastes the new life's equipment. Both should be fixed and covered by gameplay tests that play real rooms. Along with this, saved sound and avatar options should take effect once the title screen loads them.

Today `GoToNextLevelOrReturn` raises `HighestUnlockedLevelIndex` and `HighestUnlockedFloor` only inside the branch that returns to level select, when there is no next level or it is on another floor. Going from level 0 to level 1 on the same floor skips that branch, so the game state never records the unlock. I will move the unlock above the floor check so that it runs whenever a next level exists. The save must also happen on the path that continues within the floor. The lines I am touching only show `SaveData` in the return branch, so I still need to confirm that the continuing path writes the save file.

The existing test `ClearedRoomEndsInThePopupWithTheSpareLivesBonus` stops at the popup. I will extend it to press Enter and assert three things. The current level index becomes 1. `HighestUnlockedLevelIndex` becomes 1. The save file holds "1" on the line for the unlocked level, which is `saved[2]`. For the save to be written at all, a storage device must be chosen first, so the test calls `SelectDeviceThenCall` with an empty callback and resets the index to 0 before starting. Both tests run in one shared game, so cleanup matters. I read the file, then call `FrameworkTests.ClearSave`, which I make internal for this, and put the index back to 0. Otherwise a leftover save or unlock state would leak into other tests. I read the file before clearing it and assert on it inside `Run`. That way the save file is still cleared even if the assertions fail, though the index reset after them would be skipped.

The pack bug is in the launcher. When a life ends with crates and lives left, it keeps the spent human in the room and calls `LoadProjectile`, but the `ExplosivePack` children stay attached and can still respond to input. I could try to disarm packs through the game state instead. Removing the packs from the spent projectile before loading the next one is more direct, and the human's body still stays in the room. I iterate over a copy of the children (`ToList`), because `Remove` changes the collection.

The test for this needs a room where the shot can miss the crates, so that the room is not cleared. `Start` currently always loads level 0. I will give it a `title` parameter that defaults to "Archives" and look the level up with `Levels.FindIndex` by `Title`. Existing callers keep their behaviour, and the new test can use "Corner Office". A misspelt title gives -1 from `FindIndex`. It is unclear what `SetCurrentLevel` does with that, but the test would fail loudly anyway.

The new test aims left for 60 frames, fires, and polls `launcher.IsLoaded` in 30-frame steps, up to 40 times, so that it is not tied to one exact flight time. It then presses LeftAlt and asserts that the launcher is loaded, the active equipment is still Explosive, and `ActiveEquipmentUsed` is false. That pins down that the spent pack no longer consumes the new life's equipment. I will also update the class summary to say rooms come from their level files, mostly level 0.

Separately, the title screen's `StorageDevice_Selected` loads data but never applies it. I will push `SoundMasterVolume` into the sound bank and refresh the avatar and volume menu items, keeping references to them when the options menu is built.